The municipality report service no longer lines up with the shared sort-order type, whose members now read as descending-by-date and ascending-by-date, or with the request's status type. The report still has to build, sort receptions by reception date in the requested direction and filter by done-service status. Unknown sort codes must still be rejected.

Right now the reception query switches on OrderListType.Desc and OrderListType.Asc, ordering by ReceptionDate descending or ascending. Any other value throws a BadRequestException with the Persian "invalid sort type" message. The enum members are probably renamed to DescendingDate and AscendingDate in the shared type, so the two arms need the new names. The ordering itself and the default throwing arm stay as they are. The status filter casts request.StatusId to int before comparing it with each done service's StatusId. That cast probably no longer fits now that the request property's type lines up with DoneService.StatusId. Since the filter only applies when StatusId is not null, a direct comparison keeps the same meaning and should still translate to plain equality in the query.

Other callers of OrderListType probably need the same rename, along with any client that sends the value by name. That still needs a check. Tests should cover three cases: both sort directions order by ReceptionDate, an unlisted sort value gives a BadRequestException, and a StatusId filter returns only receptions that have a done service with that status.